Two conversion failures in the vivo mini-game converter. With the unified SDK enabled but no SDK config ever saved, conversion breaks, though it should still finish. A local icon chosen in the settings is lost on the next conversion. The second run should keep the local file, copy it into src again, and list it as the manifest icon.

On conversion, a local icon file is copied into src, and the manifest's icon is written as "/" plus the file name. When settings are loaded back from the existing manifest, the code sets config.envConfig.icon to manifest.icon unconditionally. That replaces the user's absolute local path with "/logo.png", so the next conversion can no longer find the source file. I only want to keep the configured path when the manifest value is exactly "/" + Path.GetFileName(config.envConfig.icon). A different manifest icon, for example one edited by hand, still wins.

For the SDK, when config.useSdk is true the code calls File.Copy on QGSDKEditorWindow.filePath with no check. If the SDK window never saved its file, this probably throws and conversion aborts. I will guard the copy with File.Exists. Tests should check that a useSdk conversion with no saved config produces a game.js with no "$" in it. A second test should check that after a reload, logo.png is still in src and the manifest still says "/logo.png".